The Definition class, which describes a callable routine, exposes its data under names that don't say what they hold. GetTitle returns the routine's name. GetRoot returns its return width. CopyItems returns its parameter widths and CopyTags its body lines. IsRequiredFlag and IsOptionalFlag mean "takes a single parameter" and "takes limited parameters". The nested width enum is called Symbol. Callers in the expression formatter and the definition table are hard to read and easy to misuse. The names should describe the meaning without changing any behaviour.

Definition stores a name, a return width, a list of parameter widths, a body of strings, two booleans, a visited flag and a list of uses. Its accessors hide all of this behind generic names. GetTitle returns m_name. GetRoot returns m_returnWidth. CopyItems and CopyTags copy m_parameterWidths and m_body. IsRequiredFlag returns m_singleParameter and IsOptionalFlag returns m_limitedParameters. The enum of Byte and Word is called Symbol. Its own comment says its values line up with Instruction.Cardinality, and the formatter casts it to that type. The Required/Optional pairing is the worst one, because in the formatter the "optional" branch emits the body inline while the "required" branch reads l_arguments[0] unconditionally. That reads backwards.

I'm renaming in place rather than adding wrapper accessors beside the old names. Keeping both would leave two vocabularies in use. The new names follow the field names directly: GetName, GetReturnWidth, CopyParameterWidths, CopyBody, HasSingleParameter, HasLimitedParameters, and the enum Width. The copy semantics stay exactly as they are. Each copy method still builds a new list with AddRange, and a null stored list still throws. The enum keeps the order Byte then Word, so the casts to Instruction.Cardinality still map the same values.

Every caller has to follow. In the formatter that means the function lookup, the parameter-width copy and the branch tests. In the table it means the lookup loop, the use check and the signature rendering. I'll rename the table class and its FindEntry to match, and probably sweep the comments that still say "optional-flag", "title" or "tags".

This is a pure rename, so there is no new behaviour to test. The existing output should come out byte-for-byte identical. That includes the rule that limited-parameter definitions are never rendered, and the Byte versus Word cleanup after a call.